The game tests repeat the same inline filter over the engine's object list, keeping objects that have an Enemy component, in several assertions about obstacle positions. This duplication makes the assertions long and hard to read, and if the definition of an obstacle ever changes, every copy has to be updated. I want obstacle lookup expressed once so the tests read clearly and stay consistent.

In the tests, two assertions spell out Engine.objects.Where(o => o.GetComponent<Enemy>() != null) inline, and a third repeats its Enemy check in a predicate. Two are in the row-spawning test, one checking that obstacle x positions match the blocked lanes and one checking that every obstacle sits at y of 5. The third is in the game-over test, where Assert.Contains scans Engine.objects with a predicate that repeats the Enemy check alongside the x == 0 and y <= -3 conditions. The file already has small static helpers such as Rows() that wrap a Get call, so a matching static helper returning IEnumerable<GameObject> for obstacles fits that pattern better than a local variable in each test.

The helper has to stay lazy and re-query Engine.objects every time it is called. A snapshot taken before Run("wait ...") would be stale, because objects spawn and move between calls. Returning the Where expression directly keeps that behaviour. In the game-over assertion I drop the Enemy check from the predicate and pass Obstacles() as the collection, which gives the same result. Assert.Equal over the projected x values still depends on enumeration order, and that order comes from Engine.objects as before. This is a test-only refactor with no behaviour change, so the existing assertions are enough to confirm it still passes.